The shared holder of the inter-thread message channels on `Data` is reached through a one-letter member, `t`. Every call site reads like `Data.t.gameToDataBase`, which says nothing about what `t` is. The goal is a descriptive name that reads as "the threads' channels". It should apply everywhere: game, network, database and the test suites. Behaviour must not change.

Today the channels between threads (netToGame, gameToDataBase, dataBaseToGame, gameToGameManager) all hang off `Data.t`. The database thread drains gameToDataBase and answers on dataBaseToGame. The game manager reads netToGame, dataBaseToGame and gameToGameManager. The database tests push requests and poll for replies through the same member. The name `t` is the only problem. I'm renaming it to `threads`, which says what the object is, where the short name makes readers look up its declaration.

This is a plain rename, not a move of the channels onto `Data` itself. Keeping the grouping object keeps the change mechanical, and the channel names stay as they are. The declaration on `Data` has to change. So does every use: the game manager, the database thread and its comment, the map/space game code, the network tests' Drain helper and the channels they pass to Next, and this database test file's constructor, its Ask helper and its bot save. Any use I miss fails to compile, so the build catches leftovers. No new test is needed. The existing round-trip tests, such as saving bots and loading them back with MsgGameLoadAllBots, should still pass unchanged, and that shows the channels are still wired the same way.